The tree search misses matches. Once a match turns up inside a node's children, the search stops, so later matches are not counted or coloured. The "Znaleziono" label then shows too low a number. The search should walk the whole tree, count and colour every match, and leave the last match selected.

GetNodeByText recurses into each node's children because LEntirelySearchResultIsOnce is never set. When that recursive call returns a non-null node, the function returns it at once. That abandons the remaining siblings and every ancestor's later siblings, so Globals.nZnaleziono undercounts and those nodes are never coloured. At the end of a level the function also returns null even when a match was found at that level, so the return value cannot be trusted. The search handler copes by ignoring the result and relying on the walk having set treeView1.SelectedNode as a side effect. That only holds for matches reached before the early exit.

I'll keep walking. A child result goes into a separate local, LChildNode, and only replaces LWantedNode when it is non-null, so an empty subtree does not wipe out an earlier match. The function then returns LWantedNode, which should be the last match in the walk, provided the match branch assigns LNode to it, which I still need to check. The handler then sets SelectedNode from the return value instead of leaning on side effects, and the old comment about that goes. A test should search text that appears in two separate subtrees, check the label count equals the total, check all matches are coloured, and check the selected node is the last one. It should also cover a search with no match.